The job-processing code is harder to read than it needs to be. The private delegate behind the "jobs processed" notification is named as if it fires after each single job. In fact it fires once, when a run finishes or when the user cancels it, and the name misleads anyone wiring up or debugging that notification. `RunJobs` also keeps reassigning a throwaway logging local before every debug message and carries redundant casts and type arguments. I want this cleaned up so the intent is obvious at a glance. Logging output, cancellation handling and when subscribers are notified must stay exactly as they are.

Today the class keeps a static `Action _jobProcessed`. The add and remove accessors of the public event compose and strip handlers on it with a `CompareExchange` loop. Inside `RunJobs`, `_jobProcessed?.Invoke()` is called in three cancellation branches, each right after `GlobalStatics.PendingUploads.Clear()` and just before a `break`. It is also called once at the very end, after the `Thread.Sleep(50)` wait loop. Nothing calls it after an individual job completes. The name suggests a per-job signal, but the behaviour is a run-level "everything is done or abandoned" signal.

So the fix is to rename the backing field to `_allJobsProcessed` and touch every reference: both accessor bodies, where it appears in the initial read and in the `CompareExchange` target, plus the four invoke sites. I considered leaving the field alone and only expanding the doc comment. That fixes nothing for someone reading the invoke sites. The field name is what people see in the loop bodies, so that is where the meaning has to live. I am not changing the public event's name in this pass. Renaming a member that other code subscribes to is a wider change, and its callers would need a look first. The field is private, so the rename stays inside this class.

The second cleanup is the `LogModule logDebug` local. It is declared once and then reassigned to `LogModule.Debug` before nearly every `Util.ToLog` call in `RunJobs`. It never holds anything else, so passing `LogModule.Debug` directly is equivalent and removes seven noise lines. I'll keep every message string as it is, including the existing spelling of "canceld" and the double space in "jobs in  [". Log scrapers or anyone grepping for those exact texts should see no difference. In the connection-failure branch, `jobs.Count<ProcessJob>()` becomes `jobs.Count()`, which is the same LINQ call with the type argument inferred. The extra parentheses around the translated "couldNotConnect" prefix are dropped. String concatenation is left-associative, so the resulting message is identical.

This fits a broader tidy-up elsewhere in the project. Redundant `(Settings)` and `(Recent)` casts are going away, a misnamed `GetTaskBarHeightRise` becomes `LoadAnimationIcons`, and magic numbers are being replaced with `DmoType` casts and `DownloadPackageSize`. I'll keep this file's part strictly behaviour-neutral so it can be reviewed on the same terms.

For edge cases, the main thing is that the notification is still fired on exactly the same paths, in the same order relative to clearing `PendingUploads` and breaking out of the loop. A cancel during the ignore-root preprocessing loop, during analysis, or during the run loop still notifies subscribers. So does normal completion. Whether a cancel can also reach the final invoke is determined by control flow I am not touching. The rename neither adds nor removes a call. The subscribe/unsubscribe accessors keep their lock-free retry logic unchanged, so concurrent subscription behaves as before.

To pin this down, a test should subscribe a counter to the event and run jobs to completion, asserting the handler fired as it did before. It should also run with `funcCancelingPending` returning true and check the handler fires and `PendingUploads` ends up empty. Unsubscribing should stop further notifications. If log output is captured, the debug messages should match the previous text exactly. The failed-connection path should still set `TotalObjectsFailed` to the job count minus `TotalObjectsOk` and throw `ServerCanNotConnectException` with the same message.